The comments on the copy constructors in devmgr.versioned.symbol are wrong. They say the copy shares the source's nested objects, but most nested objects are built with their own copy constructors. In ControllerNetworkSettings only the candidate array is actually shared. The comments should match the code so readers don't misjudge aliasing.

In the ControllerNetworkSettings copy constructor, ipv4DefaultRouterAddress and ipv6DefaultRouterAddress are first set to fresh default objects. They are then immediately replaced by new IpV4Address(cns.ipv4DefaultRouterAddress) and, probably, the matching IpV6AddressData copy constructor. So the address objects are copies, not shared references. The existing comment says the copy shares the source's address objects, which is wrong. It is right only about the candidate array, which is still shared.

I am only correcting the comment, not changing behaviour. I am not deep-copying the candidate array, because that would change semantics for callers. The new wording says the addresses are copied and keeps the note that the array is shared. I should still confirm that the IPv6 field really goes through a copy constructor. The same wrong wording appears in many sibling constructors, such as IpV6AddressData, RLSCommandDescriptor, Target and MatchedPendingHost, and each needs the same check: copy constructor calls are copies, plain assignments are shared. A test could assert that the copied address objects are not the same references as the source's, while the candidate array is the same reference.